Several diet-menu screens misbehave. Selecting an existing schedule and then a menu resets the date pickers to today instead of keeping the schedule's dates. After an overlapping schedule is refused, picking the same highlighted menu again does not register. In the menu editor, switching menus can leave the previous menu's diets on screen, and "Recargar" fails under Mono. The weekly schedule view does not colour unknown codes on its first display. Each case should behave correctly, and tests should cover it so these regressions are caught.

The schedule test today adds a valid range first and only afterwards checks that an overlapping range is refused, expecting a count of 2. That order hides a real problem. When the refused attempt comes first and the user picks the same highlighted menu row again, no selection change fires, so lblDietMenuId is never filled. I want the refused range to come first, asserted with Assert.Single on the catalog because only the seeded schedule should exist. The valid range then follows using the row left highlighted. For that to work, btnNewDietMenuSchedule_Click has to clear dgvDietMenus as well as dgvDietMenuSchedules.

Before that, I want the test to pin down the date bug. I clear the grid, select the seeded schedule (row 1), and pick any menu. The pickers must then still read 2020-01-01 to 2040-12-31. The clearing routine in FrmMain resets dtpStart and dtpEnd whenever _disableDtpValues is false. That flag does not cover a menu click made after a schedule is already selected. Adding a check that dgvDietMenuSchedules has no selected rows is the narrowest fix. I could widen the flag, but it is tied to loading, and the selection itself is the actual signal. Since the test now needs grid earlier, I move its lookup to the top.

The menu editor needs three behaviours covered. First, after clicking a LIQUIDA/CENA diet row under MENU GENERAL and switching to MENU INVIERNO, dgvDietMenuDetails must show zero rows. Second, the test deletes that diet and meal, confirms it with Ui.Answer, and re-creates it through the combo boxes and the dgvPlus cell click. The API should then return it with PLU 10009 under "mon", and dgvDayPlus should be empty after the successful save. Third, btnCatPlus_Click must reload the two menus. The reload currently sets the grids' DataSource to null before refetching. Under Mono, a grid that is unbound and then painted throws. So I leave the grids bound to their BindingSources and only null the combo boxes.

A related edge case appears when the details list is swapped. BsDietMenusDetails gets a List<T>, and setting Sort on a source that cannot sort fails. Both places that set "DietMenuId ASC" need a SupportsSorting guard next to the existing null and count checks.

In the weekly view, _validPlus is rebuilt in the finally block, which runs after the first RefrescarGrid. So the first paint cannot mark unknown codes. Building the set before the try still refreshes it when the load fails, and still skips blank ids and ignores case. Under Mono the recoloured cells also need an Invalidate after ResumeLayout to appear. The test opens the view from BtnShowDietMenuSchedule_Click and expects the Sunday cell of the LIQUIDA/CENA row to have BackColor Color.Khaki. I check this before the CSV export that is already tested.

Two smaller changes land at the same time. The catalog's Selected<T> picks an item by grid row index, which is wrong once the user sorts a column. Resolving the index through the bound DataRowView's position in its table fixes that, and the sort-by-name test exercises it. The logs test also stops swallowing Win32Exception, because BtnLogs_Click should log the missing shell and carry on.